Each viewer module's report-type lookup switches on its own module-specific category names (Overview, Maintenance, Compare, Average, List, and so on). The viewers need to agree on one shared set of report categories. That way the host can ask any module for "one detail", "selected details", "side-by-side" or "overview" reports and get consistent answers.

Today the Magic Screen viewer maps Overview and Maintenance to MagicScreenDetailSubSubReport, and Compare and SideBySide to SideBySideMagicScreenDetailSubSubReport. Average and List return null. Those names are module-specific, and the other viewers (Soae, Tymp, Etf, TeoaeQuick, Match, Assr, Magic Audio, Vemp) each use their own names, such as Snapshot, ChartLeft, SdBySdFull or UiTestContent. The cause is that the category values don't mean the same thing across modules, so a caller cannot request a given kind of report uniformly.

I'll keep each module's grouping and swap in shared names. MasterOneDetail and MasterSelectedDetails take the single-test layout, SideBySideDetailReport and SideBySide take the side-by-side layout, and MasterDetailOverview and Immittance fall through to null. I am renaming the cases rather than adding a lookup table, so the null-for-unlisted behaviour stays the same. The comments here still cite the old names (Overview, Maintenance, Compare, Average, List) and need updating. A test should pin each shared category to the expected type, or to null, for every module.